In IsIDObjectType, the local variable holding the object-type XML is named piDObjectType, which reads like a typo and is hard to follow. It should get a clear name so the method is easier to read. Behaviour must stay the same, as part of a wider cleanup of the contact code.

IsIDObjectType reads IDObjectTypeProperty into a local called piDObjectType. If that string is not null or empty, it parses it as XML and returns true when any ID element's value, converted with XmlConvert.ToInt32, equals the requested idObjectType. Otherwise it moves on to IDParent and the parent collection. The local's name is hard to read: it looks like a misspelling of the parameter idObjectType, and it hides the fact that the value is XML rather than an int. I am renaming it to idObjectTypeXml, which matches the IDEventVarTypeXml style used elsewhere and sets it apart from the integer parameter.

This is a pure rename. The null-or-empty guard, the Descendants("ID") lookup, the integer comparison and the parent walk all stay as they are, so no new edge cases appear. A malformed ID value still throws from XmlConvert, as it does now. Other files in this cleanup swap magic numbers for named constants and tidy casts, but this method needs none of that. Existing tests of IsIDObjectType should pass unchanged, and a test that a matching ID in the XML returns true is enough to guard the rename.